Logging calls throughout the codebase pass a trailing `null` to Logger.Trace, Debug, Info and Error, even though nothing is being supplied. The argument is noise: it clutters every call site and hides what each call actually logs. Log calls should state only the message, so they read cleanly and consistently across the project.

Right now every log call in this DAO, such as the Trace calls before RemoveGridQuery, RemoveRelatedQuery, RemoveRelated and RemoveGrid, passes the message plus an explicit `null`. The same pattern shows up in the quick-cache DAO, the custom objects DAO, the JS background actions presenter, the periodic sync worker and the translations archive worker. The `null` is probably filling an optional second parameter, perhaps an exception or a context object, which already defaults to nothing. Dropping the argument should therefore change neither the emitted messages nor when they are logged. I still need to check the logger interface to confirm the second parameter really is optional and defaults to null, and that removing it does not make overload resolution pick a different method.

I will change the call sites only and leave the logger API alone. Changing the signature would ripple into every implementation and mock, which is a much bigger change. The edit is mechanical across many files, including multi-line string concatenations in the sync worker, where the `null` sits after the final operand. The compiler is the main check here. A test could assert that a mocked logger receives the same message text as before.